Many property getters and helper methods in this file store a value in a local variable and return it on the next line. That adds noise and hides intent. They should return the expression directly, with no change to behaviour, so the wrapper code is easier to read and maintain.

In this file, the non-generic GetEnumerator and GetEnumeratorExplicit each build a BasicIEnumerator over this and Count, assign it to a local, then return it. The closed-flag getter reads the int at byte offset 12 of the native body, compares it to 1, stores the bool, then returns it. None of these locals is used anywhere else, so each pair can become one return statement. The same tidying is happening across the other wrapper classes. I am only dropping these temporaries. I keep the typed locals that cast the native pointer before a call, and I keep the comments about the fixed Count and the offset-12 flag, because they still describe the behaviour accurately.

The results must stay the same. The enumerator still captures Count when it is created, and the getter still treats only 1 as closed. The implicit conversion of BasicIEnumerator to IEnumerator and to IEnumerator<CFviPoint> now happens at the return type instead of at the typed local. Existing tests of enumeration and of the closed flag should pass unchanged.